CaptureRegionFrame declares its own private copy of the user32 GetWindowRect import and rectangle struct, apart from the shared interop class that already holds the other user32 calls. Window-rect queries should go through that one shared place, so the native signatures live together and are easier to maintain.

Today WindowPixels gets the frame window's handle through WindowInteropHelper and calls a private extern GetWindowRect that fills a local NativeRect with Left, Top, Right and Bottom. If the call succeeds, it builds a Rect from Left and Top, with width Right − Left and height Bottom − Top. If it fails, it falls back to ScreenBounds(_region). This works, but it is the only P/Invoke in the file, and it duplicates a struct that NativeMethods probably already has as RECT, which GetClientRect uses.

I will add GetWindowRect to NativeMethods, typed on its RECT, next to GetClientRect. Then I will delete the private struct, the extern and the now-unused InteropServices using, and update the NativeMethods summary to name CaptureRegionFrame as a caller. NativeMethods is internal, so this only works if CaptureRegionFrame is in the same assembly. That still needs a look. WindowPixels should behave the same. A test should confirm that the returned Rect still matches the window's outer bounds, and that a failed call still falls back to ScreenBounds.